CustomizableHangoutService still asks for a UnityCallbackComponent in its constructor, while the project's Unity callbacks now come from UnityCallbackService. The hangout service should depend on that service so it can be constructed and wired up the same way as the other services again.

Right now CustomizableHangoutService stores a UnityCallbackComponent in its unityCallbackComponent field and takes one as the last constructor argument, after GlobalEvents, HangoutConfiguration and LocalDataManager. Other services, such as the new MainThreadService, already take UnityCallbackService and subscribe to its UpdateEvent, so this class is out of step with them. The smallest fix is to change the field type and the constructor parameter to UnityCallbackService. I am keeping the field and parameter name unityCallbackComponent so that every use inside the class stays untouched. Renaming them would be tidier, but it would spread the edit further for no change in behaviour.

Whatever members the class calls on the field still need a look, to confirm UnityCallbackService exposes the same events or methods. Any code that constructs CustomizableHangoutService has to pass the service instead of the component. The check that matters is that the project compiles and that the hangout service still gets its callbacks.